When the player selects an obstacle that has a quest attached, like the observatory on the home screen, the selection panel still offers the plain "remove obstacle" button. That lets the player pay to clear something that should open its quest. Quest obstacles should show their own quest action, such as a talk button, and hide the removal option. Obstacles without a quest, including flying ones, should keep their usual removal action. The behaviour should hold when the same obstacle is deselected and selected again.

Today the home selection code that picks obstacle actions shows Info, then an immediate-finish button if a worker is busy. Otherwise it branches on flying obstacles to show RemoveFlyingObstacle with the collect cost, and on non-graves to show the generic remove button. It never asks the obstacle quest system, so a quest obstacle like the observatory gets a removal offer. The quest manager already knows how to find a quest by description id and has a private default-removal helper that handles the flying case. So I'll add a public method on it that hands the layer to the quest's own AddActionButtons when there is one, and falls back to the default otherwise. The selection code then only needs to call it for non-grave obstacles. That keeps the flying/regular split in one place and doesn't spread quest checks through the UI.

Edge cases: graves and the worker-in-progress branch stay as they are. Re-selection matters because buttons are pooled on the layer. A stale RemoveObstacle left active from a prior selection would be a bug.

The screen test should select the observatory, wait a few frames, and assert RemoveObstacle is inactive. It then deselects, reselects, and asserts TalkButton is active and RemoveObstacle still off. I'm also adding a base-editor test. Apply must stay on the editor after remove-all, and must return home with an empty layout after as-base. The test harness registry probably needs entries for the new prefabs it resolves, such as BattleWarning, BigButton and FontsLinks.